The report parameter classes that implement the shared date-range interface (the job costing transaction history report, the sales-by-customer and activity reports, the debtors reports and probably others) refer to the platform's validation namespace by the bare name `Validation`. That name is now ambiguous or resolves to the wrong namespace, so these classes fail to build or bind to the wrong types. They should compile against the platform date-range interface, its rules and its attributes again, with no change in behaviour.

Today `TransactionHistoryReportPlatform` declares `Implements Validation.IDateRange`. Its `PeriodChoice`, `StartDate` and `EndDate` properties implement that interface's members through the same unqualified prefix. VB resolves `Validation` by first searching the enclosing namespaces, here `Reporting.JobCosting` and then `Reporting`, and only then the file and project imports. So the binding depends on what else in the project or its imports is also called `Validation`. The likely cause is that another `Validation` namespace has become reachable, for example through an import that brings in `RuleArgs`, or a nested namespace under `Reporting`. Once that happens the unqualified name is ambiguous or points at the wrong place. I would still check which one it is. The interface itself does not change.

The fix is to qualify the name in place as `Platform.Validation` wherever these report classes use it. That covers the `Implements` clauses, the `CommonRules.AddFinancialDateRangeRules` and `FinancialPeriodAndDateChoiceChange` calls, the `Required` attributes, and the `DirectCast` to `IDateRange`. An import alias would also work, but it adds a per-file alias that readers must know about and could clash with existing imports. Full qualification is explicit and local. One thing still needs a look: whether `Platform` resolves unambiguously from every namespace these files sit in, including the activity report classes that are declared at file level. I also need to search for any remaining bare `Validation.` references. A clean build is the main check. Beyond that, a test should confirm that changing `PeriodChoice` still updates `StartDate` and `EndDate` through the financial date-range rules.